The reusable UI toolkit (panels, grids, stack panels, buttons, labels, progress bars, thickness, tooltip helpers, math helpers, base UI element) has been split out of the game's UI namespace into its own CandideUI namespace, with its types carrying the Candide prefix instead of Calratec. The furniture recipe details control still refers to the old names and no longer builds. It needs to use the toolkit under its new names while keeping its layout and crafting behaviour exactly as they are. The game-specific pieces it relies on stay where they are.

Today FurnitureRecipeDetailsUserControl derives from CalratecPanel. It builds its layout from CalratecGrid, CalratecVerticalStackPanel, CalratecLabelButton, CalratecIconButton, CalratecHorizontalProgressBar and CalratecTextLabel, and it sizes things with CalratecThickness. Its crafting and ghost animations use CalratecMathHelper.InterpolateBetween and From0To1Between. The recipe title tooltip comes from CalratecTooltipHelper with CalratecTooltipGrowthDirection.Left, and the requirements refresh loop iterates CalratecUiElement children. All of these live in the generic toolkit, and that toolkit now sits under Calratec.CandideUI with Candide-prefixed type names. The windows across the project are getting the same treatment, so this control has to follow or the build breaks.

The work is mechanical. I swap the using directives for Containers, Components, Components.Buttons, Components.Displays, Tooltip and JobUiNew.State over to their CandideUI counterparts. I add Calratec.CandideUI itself for root-level types such as the thickness, math helper and base element, and Calratec.CandideUI.JobUiNew, which probably holds something this control references. Then I rename each toolkit type at its use site.

What I must not touch matters just as much. Calratec.CalratecUI.Input, Configuration.SettingsUi and JobUiNew.Helpers stay as they are. CalratecIntSpinner keeps its name, because it isn't part of the moved set, or at least it isn't in this step. TranslationCenteredLabel, WorkRecipeItemIngredientDisplay and the file's own namespace, Calratec.CalratecUI.JobUiNew.UserControls, also stay unchanged. A blind search-and-replace on "Calratec" would break these, so I rename only the identifiers that actually moved.

I considered two alternatives. One is a global using alias or a set of typedef-style aliases that keep the old names compiling. The other is to leave this file on a compatibility shim. Both would hide the split and leave two vocabularies in the codebase. The other windows are being converted outright, so converting this file directly keeps things consistent. Still, two of the sibling files import both the old and the new namespace side by side, for Input and for Containers. That suggests a few helpers remain in the old location during the transition. Wherever a type is still unresolved, I'll check which namespace it actually ended up in rather than guess.

Nothing in the behaviour should change. The constructor arguments stay the same: the 130 width on the add button, and the thickness values such as (2, 6), (2, 0, 2, 0) and (0, 0, 0, 2). The 28 height on the progress bar, the sound event strings and the grid proportions are also unchanged. The animation speed curve is untouched too. It goes from 1x at zero crafted to 4x at ten or more through QuadIn. The ghost alpha still runs from 128 to 255 over the first quarter of _ghostTime. InterpolationHelperExtemsion keeps its name. One edge case to watch is type identity. If anything outside this file pattern-matches on the old CalratecUiElement or expects a CalratecPanel, it would have to move in the same sweep. That still needs a look.

For verification, the main check is that the project compiles with no references left to the removed namespaces. After that, a quick test should confirm that the control still builds its requirements grid from ingredients and resources in two columns. It should also check that the add button enables and disables correctly, and that the crafting bar and stop button behave as before. If there are snapshot or layout tests for the job UI, they should pass unchanged. That would show the rename changed names only and not any sizes or margins.